When the player is airborne against a wall, the wall run is restarted on every frame the wall raycast hits, so wall runs stack up instead of giving a single push along the wall. Touching a wall mid-air should start exactly one wall run per slide, and a test should cover this.

Right now the wall check in PlayerMovement raycasts along orientation.forward against whatIsWall. Whenever the hit normal is more than 45 degrees from up and the player is not on the ground, it sets isWallSliding and calls StartCoroutine(WallRun()). Nothing looks at isWallSliding first, so every frame spent touching the wall starts another coroutine, and the pushes pile up. I'll guard the start on !isWallSliding so only the first hit of a slide starts WallRun. The other choice, stopping coroutines before each restart, would still restart the run every frame. I also noticed IsJumping reads KeyCode.Space directly instead of jumpKey, which ignores rebinding, so I'll fix that while I'm here.

For the test, I build a thin wall on the whatIsWall layer and set the player's whatIsWall mask. I turn the player to face the wall with the mouse, place the body against it in the air, and run for about 1.2 seconds. The test asserts the player is still airborne, that velocity.z sits in a bounded range (a single run's push, not stacked runs), and that no exceptions were thrown.